The injection-run tests cover only a few failure modes, so they do not show that one bad record never stops or corrupts the rest of a run. I want the existing tests extended to pin down a few things. Records after an invalid record should still be injected, including the last one in the script. A malformed XML source file should mark its record Failed. A SQL query against a missing table should fail only its own record, and so should a server that cannot be reached. In each case the run still completes and other records keep their outcome.

Today the test with the unknown `ProcessStatus` checks two records, A before the bad one and B after it. Both must come out Completed, and an error message must mention `NoSuchState`. That proves the bad record is skipped, but only for a single follow-on record. If the loop lost its position after the error, or stopped a record or two later, the test could still pass. I want several records after the bad one, C and D. I'll assert that D, the last in the script, has its tags filled with `<d1>`. That shows processing reaches the end of the script and does not just recover for one step.

The write-back test uses an XML path that does not exist, so it only covers a file that is missing. A file that exists but does not parse goes down a different path, because the reader opens it and then throws while parsing. I'll write a second file next to the first containing an unclosed root element. Its record goes ahead of the missing-file record, so a parse error that escaped would stop the later one. I'll create the file before `Run()` and assert that `Saved("Broken")` is Failed. The existing checks on the "File" record stay in place, and they now also show that the parse failure did not end the run early.

The data-source test currently has a good query and one that fails, "Ids", which is expected to be Failed with its name in the status message. I'll add two more database failures. One queries a table that does not exist through the same `Warehouse` source. The other uses a plain server connection string with a one-second connect timeout, so a server that is not there fails fast and does not slow the suite. Both records should end up Failed. The first is a statement error raised by the driver. The second is a connection error, which may surface at a different point, perhaps when the connection opens and not when the command runs. So the way failures are caught per record probably needs to be checked for both.

I am asserting only the Failed status for the two new database records, not exact message text. The driver wording for a missing table or a refused connection probably differs across environments, and I don't want the test to depend on it. For the same reason I leave C without its own assertion and only assert D. C is there so that more than one record follows the bad one.

What the tests should pin down overall is this. A failed record never prevents later records from being written into the script. Each failure is recorded as Failed on that record alone. The successful records around it keep their expected results. If any of these new cases fails, the production code that catches errors per record needs a look.